A surface's perimeter comes out too short. It sums only the sides between consecutive points and leaves out the side from the last point back to the first. A closed ring's perimeter should include every side. Separately, assigning CenterPosition should not break the program.

The distance loop walks consecutive pairs of Points and adds GetDistance for each pair. That covers every side except the closing one. The comment even says the closing edge is left out. For a square, that drops a quarter of the perimeter. The area is already computed over the closed ring, so the two values disagree. I'll add one more GetDistance from the last point to the first after the loop. I'll guard it with Points.Count > 2, because with two points the closing edge just retraces the one side and would double it. The existing From/To null check stays as it is.

The CenterPosition setter assigns to itself, which recurses without end on any set. The value is always derived from getCenterPosition, so an empty setter is enough. The test should check that a roughly 1° square's perimeter is about 444–446, which is four sides of about 111 km, so the unit is probably kilometres.